FeedAndSpeedCalculationInput in the feed-and-speed data contracts is a single sealed-off class definition, so its behaviour can only be extended by editing the contract file itself. The type should be extensible from a separate source file without touching the serialized contract definition.

Today FeedAndSpeedCalculationInput is declared as a plain public class implementing IFeedAndSpeedCalculationInput, carrying the DataContract attribute with the FeedAndSpeedDataContractsNamespace and a KnownType for MaterialDescription, plus its conversion constants. Anything extra has to go into this one file, mixing the contract with other logic. Marking the class partial lets another file in the same assembly and namespace add members while the contract attributes and members stay where they are. I prefer this to subclassing because consumers, and probably the material provider path that FeedsAndSpeedsDataModel feeds, construct and serialize this exact type, and a derived type would need its own KnownType registration.

I also bring in the MiviNor.DataContractsInterface namespace, probably because the companion part or upcoming members refer to the root contract interfaces that live there now. Any other partial declaration must match the namespace and accessibility, and must not repeat the attributes in a conflicting way. A test should check that serialization round-trips unchanged, with the same contract namespace and member names.